In the sprite-name HUD element, the local variables that split the value into digits have swapped names: the one called "units" holds the tens digit, and "tens" holds the ones digit. The sprite strings then cross them back, so the result is correct but hard to follow. Rename them so each name matches what it holds, with no change in behaviour.

Right now the code computes zValue / 10 into a local named units and zValue % 10 into one named tens. It then builds tensStr from units and unitsStr from tens, and checks units > 0 to decide whether the tens sprite is shown. The output is right, and a comment explains the crossing, but the names look like the wrong variable is being used. They also clash with the fields this.units and this.tens. I'll call the locals tensDigit and unitsDigit, build each string from the matching digit, and test tensDigit > 0. The apology in the comment can go, leaving just the worked example of 27.

Nothing about behaviour should change. The sprite for each slot, the visibility threshold below 10 and the existing note that values of 100 or more would ask for a multi-digit sprite name all stay as they are, and I'm not fixing that limit here. A test should pin down that 27 gives "netLevel_2" on tens and "netLevel_7" on units. It should also check that a single-digit value such as 7 hides the tens sprite.